When a character dies, the death handling looks up the killer's controller through the room data manager for every kill. That lookup only matters when the killing skill is 20000062. It should happen only in that case, so ordinary deaths skip the lookup. The passive trigger for that skill should behave as it does now.

In the health <= 0 branch, after OnDeath(atkerId), the code always calls RoomDataManager.instance.GetPlayerCtrl(atkerId). It then checks skillId == 20000062 and that killer is not null before broadcasting OnPassive_Mission_Finish with KillPlayerBy100058. So every death pays for a player lookup, and most of them never use the result. GetPlayerCtrl may also do more than a plain lookup for some attacker ids, such as non-player sources, though that still needs a look.

I'll use a ternary so the lookup runs only for skill 20000062 and killer is null otherwise. The later condition then only needs to check for null. I could wrap the lookup in an outer if block instead, but the ternary keeps the code flat and leaves the broadcast body as it is. A test should confirm three things: a kill by 20000062 with a valid attacker still broadcasts, a kill by any other skill does not and skips the lookup, and a 20000062 kill whose attacker isn't found does nothing.